The test suites index game data with bare numbers: blood lines, coin slots, action counters, skill slots and role buttons. Readers have to guess what `m_BloodDic[1]` or `m_CoinArray[0]` means. If the numbering ever shifts, the tests silently check the wrong entry. Each lookup should name what it refers to.

In the growth test for activating a blood line, the assertion reads `CAccountData.Instance.m_BloodDic[1].ucLevel`. The key 1 is meant to be the titan blood, but nothing says so. The game already has an `eBloodType` enum with a `titan` member. The dictionary is keyed by byte, so I'll index with `(byte)eBloodType.titan`. That keeps the lookup the same as long as titan has the value 1. I'll confirm that before relying on it, because otherwise the test changes behaviour rather than just readability. A local named constant would also work, but it would duplicate the enum and could drift from it.

The same cleanup applies across the other suites. In the pet, SDK and campaign tests, coin indices become `CAccountData.eCoinType.eCT_Gold` and `eCT_Gem`. The city tests take `eActionCountType` values for `m_TotalCountMap`. The campaign HUD arrays take `eSkillType` values, and the home tests take `RoleWindow.eBtn`. The assertions should keep pinning the same values, only with named keys.